Direct-fired heater performance gives a wrong leaving-air state and temperature rise once combustion moisture is added. The leaving humidity ratio is being read as a dewpoint, so the leaving dry bulb and the reported rise are off. The leaving air should keep the solved dry bulb and carry the correct moisture.

After the enthalpy solve, the code re-sets the leaving air with the dry bulb held and the combustion moisture added. It does this through UpdateConditions with PsychrometricInputOption.Dewpoint_fDB. It passes leavingAir.DryBulb and leavingHumidityRatio, which is a humidity ratio (probably lb/lb), not a dewpoint. So that tiny number is taken as a dewpoint temperature, the state comes out wrong, and TemperatureRise, which is re-read from the leaving dry bulb, is wrong too.

The fix that fits the comment is to give the state as dry bulb plus moisture. I'll use DryBulb_Grains and convert with the factor 7000 grains per pound. That assumes leavingHumidityRatio is in lb/lb and that this option wants grains per pound; I should confirm both with the psychrometric class. I could instead work out a dewpoint from the humidity ratio, but that adds a step and a rounding error for nothing.

A test should set entering conditions at some altitude, run the heater, and check that the leaving air's humidity ratio equals leavingHumidityRatio. It should also check that TemperatureRise equals the solved dry bulb minus the entering dry bulb.